Forgot-password and sign-up from this view model go wrong. Once the request for a mobile number succeeds, the next page opens in the wrong mode and never reaches the step that sets a new password. The app mixes modal pages with the normal page stack, so Back and later pushes misbehave. The e-mail check looks at the wrong field, so a valid contact e-mail can be rejected. After sign-up, saving the gender fails because the app does not yet hold the new user's id or sign-in token. Users should get through both flows to the fingerprint or login step.

Today every move in this view model goes through the modal stack. After a successful request for the number, it pops the current modal and pushes a modal NewPinPage with code 2. After a successful account save, it does the same with FingerPrintSettingPage, and the go-to-login command does it with LoginPage. The companion view model now treats page code 3 as the forgotten-password case. In that case it checks the OTP and then pops and pushes a NewPasswordPage with plain PopAsync/PushAsync. So the two ends of the flow disagree: the page arrives as a modal, with a code that never leads to the new-password step.

I want one kind of navigation across the whole flow. Both places that open NewPinPage get code 3 and move to PopAsync/PushAsync. The fingerprint and login moves switch the same way, so no modal sits on top of a stack the rest of the app pops from. The other option is to keep everything modal and change the companion to PushModalAsync. But that view model already uses the stack, and I would rather match it than spread modals further. This rests on MainPage being a NavigationPage when these commands run, because PushAsync fails without one. I still need to confirm that in App start-up and wherever this page is first opened. I also need to check that PopAsync is never called while this page is the root.

The e-mail check reads this.Email. The form, though, binds the contact person's address to MobUser.ConPersonEmail, and that is the value sent with the profile. So a user who fills in the contact e-mail is probably judged on an empty or stale field. I switch CheckEmailRegex to MobUser.ConPersonEmail. I will look at whether this.Email is still used for the OTP request further up, since it must not be confused with the contact address.

After the account save returns 200, the code straight away builds a ReqProfileUpdate to send the gender. UpdateProfile now takes a StringResource and passes its Value as the token, falling back to the session token when it is null. At that moment the new user has no session yet. So I keep Settings.UserId from result.Data.MobUser.UserId and put a StringResource holding result.Data.MobUser.AuthToken into MainPage.Resources under CommonConstants.KEY_JWT_KEY, before the update call. I still need to check that the call site reads that key and hands it in as a StringResource, and not some other object. If result.Data or its MobUser can be null on a 200, this throws, so I will check what the API promises.

Edge cases: the second branch around the fingerprint check, used when the profile save path differs, also switches to the stack so both branches act alike. The RegisterViewModel constructor used by the new-password page now fills ListGender with male and female and ListNationality from App.listAllCountryModel. That list must be loaded before forgot-password can be reached, or the Select will fail. The login view model now sets OTPViewModel.IsModalFrom to "Login" and guards the country code with null checks, which fits the same flow.

A test should open forgot-password, request the OTP and confirm that a NewPinPage with code 3 is pushed on the navigation stack, not modally. Entering a right code should then lead to NewPasswordPage. For sign-up it should confirm three things: a bad ConPersonEmail is rejected even when Email is valid, Settings.UserId and the JWT resource are set before UpdateProfile runs, and the flow ends on FingerPrintSettingPage or LoginPage with Back working normally.